Saving a list of thu/chi CRM entries crashes when any non-empty CRM code is shorter than 15 characters. The check throws an exception instead of rejecting the code. Such codes should be refused with the existing "Tồn tại mã CRM không hợp lệ" notice, like any other malformed code.

Right now the `Any` predicate over `g_listThuChiCRM` skips empty codes. For every other code it calls `Substring(0, Length - 15)` and `Substring(Length - 15, 4)`. The existing comment admits this assumes at least 15 characters. When a user types a shorter code, the length argument goes negative and `Substring` throws. The user gets a crash instead of the "Tồn tại mã CRM không hợp lệ" notification. The notification path already exists, so short codes should simply count as invalid.

I'll put a `Length < 15` test first inside the non-empty branch and join it to the existing comparison with `||`. Short-circuiting then keeps `Substring` from running on short codes. I'm not wrapping the check in a try/catch, because that would hide the cause. I'm also not filtering short codes out, because that would quietly accept them. A code of exactly 15 characters takes `Substring(0, 0)`, which gives an empty string. That doesn't match the prefix, so it is rejected without throwing. Null codes still pass the `!= ""` test and would fail on `.Length`, so where `CRMCode` gets filled in still needs a look. The comment should say that short codes are invalid. Tests should cover a 1-character code and a 14-character code (both show the notice), a 15-character code (rejected, no exception), an empty code (allowed), and a well-formed 38-character code (still accepted).